Launching the geometry/sizing tool from the heat exchanger form goes wrong today. For Shell&Tube modes the console gets an empty MODEL value, and the air-cooled case can never be reached. The sizing page needs to receive the correct model, "Tasc" or "Acol", so the right sizing model opens. The title should still show the model name.

Right now the method reads MODE and maps TASCPLUS-RIG, KETTLE and THERMOSIPHON to "Size Shell&Tube". The else-if tests TASCPLUS-RIG again, so "Size AirCooled" is dead code and no mode ever reaches it. It looks like a copy-paste slip, and that branch should check ACOL-RIG. Then ExecuteGeometry gets modelName in the first slot and an empty string in the second. Going by the existing comment, that means the model name ends up in the title and the console's MODEL is empty, which the sizing page does not accept.

I'll fix the else-if condition and carry a second value alongside the name: "Tasc" for the Shell&Tube modes and "Acol" for ACOL-RIG. That value goes in as the second argument, and the comment gets updated to match. I'm not reworking ExecuteGeometry's signature; I'm only filling in the argument it already takes. Any other mode still leaves both strings empty, the same as today. A test should check that each of the three Shell&Tube modes sends "Tasc" with the Shell&Tube title, that ACOL-RIG sends "Acol" with the AirCooled title, and that an unknown mode sends empty values.